The routine that compares scheduled Windows tasks against recording reservations keeps each task in a two-dimensional string array and reads and writes its columns by bare numbers (0 for the task name, 1 for the next run, 3 for the comment, and so on). Only trailing Japanese comments say what each number means, so the code is hard to follow and easy to break with a wrong index. The columns should be referred to by meaningful names, and the array width should follow from that set of names. Matching, the report text and the unused-task list must behave exactly as before.

Right now the parser builds strTask as a string[strLines.Length,8] and fills it from a 55-field line. Field 3 goes to column 0 (task name), 5 to column 1 (next run date and time), 17 to column 2 (the command), 21 to column 3 (the comment), 25 to column 5 (schedule kind), and 33 to column 7 (day of week). Column 6 is computed: the task start shifted by intCheckCapDiff, wrapped past midnight, or "00:00" as a fallback. Column 4 is never written. After that, the matching loop, the channel extraction from "/tuner:tv" and "/ch:", the report string and the unused-task listing all read these columns by number again.

The problem is readability and fragility. Nothing ties a number to its meaning except the comments at the assignment site. Later on, a bare strTask[n2,3] or strTask[intRow,1] means nothing unless you scroll back up. Typing 5 for 7, or 1 for 6, would still compile, and both columns hold date-like or schedule-like text, so the result would look plausible.

I intend to index with the named members of the job enumeration: NAME, NEXT_DAYTIME, TASK, COMMENT, SCHEDULE_KIND, NEXT_TIME and NEXT_DAY, each cast to int. The array width will come from enumJob.MAX instead of the literal 8. I still need to confirm that enumJob is defined in the project with exactly these members. A set of const ints or a small class per row would also work. I am not using a class because it would mean changing how rows are built, how blank rows are handled and how alUnused stores row indices, which is a much larger change than this needs. Named indices keep the data layout and control flow as they are. The casts are a bit noisy, but every access now says what it reads.

Some edge cases need care. The enum values must stay below MAX, or indexing will throw. The numbers themselves do not have to match the old 0–7 layout, because strTask is a local array built and consumed within this routine and every access goes through the names. Column 4 was unused, so it does not matter whether the enum has a member there. Blank or short rows still set only name, next run, task and comment to empty strings, so schedule kind, next time and day of week stay null for those rows, as they do now. The member NEXT_DAY actually holds the day-of-week field (曜日), not a date. That name is a little misleading, but I will use it as it is rather than rename it here.

I must convert every access in the routine, not just most of them. That covers the parse, the "毎週" checks in both places, the NEXT_DAYTIME comparisons against "なし" and the date strings, the LoadJobFiles_ReadIntervalTime calls, the comment normalisation through Replace_Alphabet_Narrow and Divaide_One, both channel-extraction blocks, the report line, and strItem[7] in the unused listing. A leftover bare number would quietly refer to a different column if the enum layout ever differed. The literal indexes on strItem and intWeek belong to other arrays and stay as they are.

A test should feed a fixed task-list text with weekly and one-off tasks, a "なし" entry and a blank line. It should check that the report text, the grades from intCheck, the channel strings such as "8ch", and the unused-task rows with their end times and comments come out the same as under the numeric indexing.